Drilling down on a row in a query that has no child rows below it (for example, a unit with no subordinate units) does not list that row's underlying records correctly. The drill should keep the row's own condition and show each matching record under its business keys, in the order the table defines them, so a user can still see the detail behind a leaf total. The test fixture should also declare the sales table's keys in an order that differs from the row layout (year before unit), so that a key-order mix-up shows up in the tests.

Drilling down on unit B in the sales block should list its records, because B has no child unit to expand into. Today IsMaxDetail decides whether each cell already stands for one record by collecting only the RefFieldIds of the non-field row and column drags. A drill adds indicators among the drags, and their own field IDs are never counted as laid out, so the block is probably not treated as at maximum detail. I plan to add the indicators' field IDs to the laid-out set rather than giving the drill its own special case. That keeps one rule for "every business key is covered", and I will update the summary comment to match.

Reading the records exposes a second problem. The reader fills each row's DimValueSet by walking builder.RowDimensions and taking the key columns that follow the value columns in that order. The key columns in the SQL probably follow the builder's KeyFields, which do not have to match the dimension order. I will index by keyFields[i].Code instead, so each value lands under the right dimension. RowKeyData also joins the raw key values with commas. I will have it return RowKeys.ToString(), the form that DimValueSet's ParseString reads back, and reword the interface comment so it covers both an entity's key and a data row's keys by dimension.

The fixture currently lists BizKeyFieldsStr as '91414,91416', unit first, which matches the row layout and would hide the ordering bug. I will swap it to '91416,91414' so the year key comes first. Then a reader that maps by dimension position puts the year where the unit belongs.

The new test builds a DigInfo with DigRowDown on page 0, row 3, col 2, which is B's row. It runs QueryDig and loads the data. It asserts three grid rows, and that columns 1 to 3 of grid row 2 read "2024", "B|乙" and "5". That pins down B's condition, the year-first key order and the single amount. The existing aggregation tests have to stay green after the key-order swap.